When the push link's settings request is still on its way and InitInstance is called again, for example because the player taps Restart during start-up, a second request goes out. Only one request should be in flight at a time, so the link is not set up twice.

Today InitInstance calls R.Pushd every time it runs. The success callback builds a new WebSocketWrapper, stores it in _instance and starts its Connect coroutine. The error callback does nothing. If a restart happens while the first request is still pending, a second request goes out. Both success callbacks then create a wrapper and start a Connect, so two connections can open and the first wrapper is overwritten. I want a static _asking flag. It is set before the call, and InitInstance returns at once while the flag is set. Both the success and the error callback clear it, so a failed request can be asked again on a later restart. I chose a flag over checking _instance because _instance is null for the whole time the request is pending. That is exactly the window where the repeat happens.

The error path matters. If the flag were not cleared on error, a failed request would block every later attempt. The test scene probably pins this down. It holds the pushd reply back, taps Restart while the reply is pending, then releases it and expects Server.Connections to reach 1. I also want to update the comment on InitInstance to say that a request already on its way is not sent again.